The `BusinessParnerName` property on `NonInvoicedDocumentsOfBusinessPartner` is misspelled. The name is awkward to find, inconsistent with the source rows' `BusinessPartnerName`, and easy to mistype. Rename it to the correct spelling everywhere it is used, with no change to PDF output or partner ordering.

Today the model class exposes `BusinessParnerName`. The manager fills it from the first row of each partner group's `BusinessPartnerName`, and then orders partners by it. The PDF builder reads it to build `partnerNamePartSection`, falling back to an empty string when it is null or whitespace, and measures that text with the bold font before any shortening. The misspelling is the whole problem. Every reader has to remember the odd spelling, and it doesn't match the source field it copies from.

I'm renaming the property itself instead of adding a correctly spelled alias that forwards to it. An alias would keep both names in circulation. That means updating the model, the manager's assignment and `OrderBy`, and both uses in the PDF builder. Anything that binds to the property by name, such as serialization or reflection, probably still needs a search across the project. A test should pin the behaviour that stays the same: partners sorted by name with null names first, and an empty or whitespace name rendering as an empty string.